BtnComPhone.Init ignores the menu type it is given. Whatever typeM the caller passes, the button always ends up with typeParentMenu set to TypeMenu.secondaire. Buttons created as principal menu entries are therefore treated as secondary. Init should leave the button with the requested type.

Init assigns typeM early on. Further down, it calls setName(nom, false, false, ""), and with main false, setName leaves typeParentMenu as TypeMenu.secondaire. That overwrites the earlier assignment, so the typeM argument has no effect, including its TypeMenu.principal default. The doc comment even describes this overwrite. One option is to pass main true for principal menus. But setName's other parameters and side effects probably depend on that flag, so I'd rather not touch that call. Setting typeParentMenu back to typeM right after setName is the smallest fix, and it leaves setName's behaviour alone for its other callers. The doc comment needs rewriting to match.

The reactivation after setName doesn't change, so an empty name still leaves the button visible. A test should call Init with each TypeMenu value and check that typeParentMenu matches. It should also check that the default argument gives principal. Other code that reads typeParentMenu probably still needs a look, in case it relied on the old always-secondaire result.